Printing a sales bill leaves every database reader that the print routine opens still open. These are the readers for the logo setting, each item's HSN lookup, the GST print setting and the savings or payment details. Connections and readers probably pile up, and bills with many items or repeated reprints can fail partway or leave the connection unusable. Each lookup should release its reader as soon as its values have been read, so that a bill prints reliably however many rows it has and however often it is printed.

The page-printing handler runs several queries through SqlDataReader objects. sqlDataReader picks the "Yes"/"No" logo text and the num2 offset. sqlDataReader2 runs once per grid row inside the item loop to fetch "hsn". sqlDataReader3 reads "gstprint". sqlDataReader4 feeds the TodaySavings line and the paid/remaining amount lines. None of them is ever closed. If these commands share a connection, which is probably the case, the next ExecuteReader can fail because a reader is still open on it. Even on separate connections, readers left open until garbage collection hold resources, and the per-row reader makes this worse as the bill grows.

I'll add an explicit Close on each reader immediately after its last field access, before the drawing continues. Wrapping each in a using block is the tidier pattern, but these readers are declared and consumed across long stretches of drawing code. Scoping them would mean restructuring the handler. A Close right after the read loop fixes the leak with the smallest footprint.

sqlDataReader4 gets two Close calls. One sits inside the block that ends after the TodaySavings line. The other follows the block holding the paid/remaining amounts, so the reader is released on whichever path runs. Calling Close on an already-closed SqlDataReader is harmless, so the overlap needs no guard. The Close for sqlDataReader2 sits inside the row loop, before the Price, quantity and similar parsing, so each iteration's reader is released before the next row opens a new one.

A test should print a bill with several items, reprint it, and exercise both the savings branch and the credit branch. It should check that no open-reader error occurs and that the HSN, GST, logo and amount output is unchanged.